Several panels subscribe to and send local messages using bare numeric IDs like 100121 (red-point refresh) and 100017 (build the shared item tooltip). Nobody can tell what these numbers mean or find every user. Refer to these messages by readable names instead, with no change in behavior.

In DailyPanelDataView, the red-point listener is registered and unregistered with the literal 100121, and the item click path calls MsgDispatch.SendMsg with the literal 100017. The same literals show up in BaoQiPanelView, DailyItemDataView, the equipment upgrade views, FractureCaveData, CrossServerPageBossPanelData, DragonVienSystemPanelView and ForeverVipPanelView. A mistyped number would still compile and just never fire. Comments such as "Message 100121 re-runs the red-dot check" show the meaning is kept only in prose.

I'll point every site at named members on LocalMsgType: FRESH_RED_POINT for 100121 and BUILDPUBLICITEM for 100017. Those members have to hold exactly the old values, because any sender still using a raw literal has to keep matching. I'm doing the sweep across all the files in one go so the add and remove calls in each one stay symmetric. I'm leaving string-keyed messages and the other numeric ones, like 175 and 1000003, for later. A test should check that FRESH_RED_POINT still equals 100121 and BUILDPUBLICITEM still equals 100017, and that a red-point refresh still reaches DailyPanelDataView.OnRedPointFresh.